Negative LTIME values come out wrong from GetTotalNanoSecondsInLtimeFormat. The digit string it returns loses the sign, so "-1m2s3ms4us5ns" gives the same result as the positive value, "62003004005". Negative time stamps should keep their sign, giving "-62003004005", so that comparisons against expected values are correct.

GetTotalNanoSecondsInLtimeFormat builds its result from two pieces. The first is the whole seconds, ltimeString. The second is three three-digit fields for milliseconds, microseconds and nanoseconds, each padded by GetFormattedThreeDigitValue. Nothing in that final concatenation looks at a sign. A "-" in the input is therefore dropped, and a negative duration reads as positive. I am not changing the per-field parsing. I put a single leading "-" on the final string when timeValue contains "-". That keeps the magnitude logic as it is and gives one sign for the whole number, not signs scattered through the fields.

The check is a plain Contains("-"), so any hyphen anywhere in the input would count as a sign. I should confirm that callers only pass a leading minus. The error results "-1" and "-2" come back from earlier return paths, so they are probably not affected, but that needs a look. The doc comment gets the negative example.

Tests should show that "-1m2s3ms4us5ns" gives "-62003004005", that the positive form still gives "62003004005", and that the error strings are unchanged.